The method that collects relation info for a table uses cryptic local names, `lgrl` and `dbrl`, for the logical relations and the database foreign-key relations. That makes the merge logic harder to read and review. Give them readable names without changing behaviour.

Right now the method filters the data source view's relations for the table down to `LogicalRelation` entries and stores them in `lgrl`. It reads foreign keys from the live schema with a null filter and stores them in `dbrl`. It then projects the first set through `RelationInfo.CreateFromRelation`, concatenates the second, and orders by `Name`. The abbreviations force a reader to decode them against the comments. I am renaming them to `logicalRelations` and `dbRelations`, which mirror `GetDbRelations` and the comment wording. I am not restructuring anything.

This is purely local. The variables do not escape the method, so nothing else has to change. The behaviour the comments describe must stay exactly as it is: lazy enumeration of the foreign keys, matching by table name only, sorting by name, and keeping duplicate names from both sources. The existing tests around this method probably cover it already. If any are missing, a test should confirm that both sources appear, sorted, with duplicates kept.